In the calendar preview pane, the header control names no longer match what the controls display. The text box named for the organizer actually holds the name of the user who created the item. The label named for attendees is the "Organizer:" caption next to the organizer's address. The label named for the organizer reads "Created by:". This makes the preview code and its tests hard to read and easy to break. Every header control should be named for what it shows, with no change to what users see or to when fields appear.

Today the preview header has three confusingly named controls. m_txtOrganizer is filled from Calendar.CreatedBy: the user is looked up through UserDB.UserFromUserId into a local called createOrganizer, and the name is written only when the user exists and has a non-empty name. m_lblOrganizer gets string 330, which renders as "Created by:" / "创建者:". m_lblAttendees gets string 282, "Organizer:" / "组织者:", and is shown or hidden together with m_txtOrganizerName, which holds Calendar.Organizer. Nothing here has to do with attendees, and the "organizer" field is really the creator.

The cause is plain naming drift. The display logic is correct, but anyone reading ResetCtrl or the event handler has to map each name to its real meaning. The tests carry the same confusion: they assert that m_txtOrganizer equals "Ann Lee" and that m_txtOrganizerName equals "boss@example.com". The test helpers look controls up by name, so the tests mirror whatever the designer assigns.

I'll rename the controls to match their content. m_txtOrganizer becomes m_txtCreatedBy, m_lblOrganizer becomes m_lblCreatedBy, and m_lblAttendees becomes m_lblOrganizerName, which pairs it with m_txtOrganizerName. I'll also rename the createOrganizer local to creator. The other option would be to keep the names and explain them in comments. But the tests find controls by their string name, so a misleading name leaks into every assertion. Renaming fixes the code and the tests together. The string indices 282 and 330 stay as they are, so the captions do not change.

The designer file has to change consistently. That covers the field declarations, the instantiation, the ISupportInitialize BeginInit/EndInit calls on the text box's Properties, and the Controls.Add calls on m_pnlCalendarHeader. The comment headers change too, and so does each control's Name property, because the test helpers probably resolve controls through that Name string and not the field. Layout values such as Location and TabIndex should carry over unchanged. In the code-behind, ResetCtrl, the visibility branch for the organizer row, and the language-refresh method all need the new names. I still need to search the project for any other reference to the old names, for example in resources or other classes that touch these controls.

Behaviour must stay identical. The organizer row appears only for a CalendarType.CalendarEvent with a non-empty Organizer, and then only when there is no current contact or the Organizer is not the current user's email. A Meeting, or an event the current user organized, keeps the row hidden. The creator text stays empty when the user lookup fails or the user has no name. After CHANGE_CURRENT_MODULE_STATE, ResetCtrl clears subject, time, location, creator and editor text and hides both organizer-row controls.

The tests should pin this down under the new names. For a populated event, m_txtCreatedBy should show the creator name, m_txtOrganizerName the organizer address, and both m_lblOrganizerName and m_txtOrganizerName should be visible. After reset, all the text fields together should be empty and both organizer-row controls hidden. For a self-organized event and for a Meeting, the organizer row should stay hidden. The label test should check m_lblLocation, m_lblWhen, m_lblOrganizerName and m_lblCreatedBy in zh-CN and again after switching back to en, giving "Location:|When:|Organizer:|Created by:". That confirms the renamed labels still get the same localized captions.